Several identifiers look like they start with a Latin "C" but actually begin with the Cyrillic letter "С". Chinese calendar code hits this with the epoch constant. Typing the visually identical name with a Latin C fails to compile, and search does not find it. Every such identifier, along with all its uses, should be spelled entirely in Latin letters so that names behave as they look.

In this calendar class, the internal static property holding the Chinese epoch Julian date, 758325.5, is named with a Cyrillic "С" as its first letter. Both uses here rely on that spelling. One is the elapsed-years floor computation in the universal-time-to-Chinese-date conversion. The other is the approximate new-year estimate built from cycle and year. A second calendar class with Ukrainian comments declares the same property with the same spelling. Code elsewhere reaches it as ChineseCalendarCalculation.СhineseEpochJD. The compiler treats the Cyrillic and Latin forms as different identifiers, so anyone typing the name by hand gets an unresolved symbol.

I am renaming the property to a pure-Latin ChineseEpochJD. An alias with the old spelling would leave the confusing name in place. Because the property is internal, every reference has to change together: both declarations, the uses in both calendar classes, and the qualified reference. Grepping for Cyrillic letters inside identifiers also finds СhineseZodiacAnimalsThumbIds and the mapMarkerСountry field, and I will fix them the same way. The value 758325.5 and every formula stay exactly as they are. A useful test checks that no source identifier contains non-ASCII letters, and that Chinese date conversions produce the same results as before the rename.